The ConvertUtil class has typos in its comments. The region label around the singleton code is misspelled "Singlton", and the doc comments for ToInt32 name the target type "nt32" rather than "Int32". These typos make the code harder to search and read, so they should be corrected.

In ConvertUtil the region wrapping the static m_ConvertUtil field, the private constructor and the Instance property is labelled "Singlton". The XML summary and returns tags on ToInt32(object obj, int defaultvalue) both read "nt32". The first is a plain misspelling. The second looks like a dropped leading "I". Both show up in IntelliSense tooltips and in code folding, and anyone searching for "Singleton" or "Int32" will miss these spots. I'll fix both places in the ToInt32 doc comment so the summary and the return description agree.

This touches comments and a region directive only, so compilation and runtime behaviour stay the same. No signatures or logic change, and there is nothing to test beyond a successful build. I'm leaving the Korean wording, such as "으로 변경", as it is. The other conversion methods in the class probably have similar doc comments and are worth a quick scan for the same dropped-letter pattern, but I'm only correcting the spots I know are wrong.